Folder paths kept in the portable fallback cache file get lost or missed in three situations. First, after the cache is reloaded from disk, lookups become case-sensitive, even though a freshly built map ignores case. Second, when the file exists but is locked or not accessible at the moment an entry is added, the add writes out a map that is empty except for the new entry, and every earlier entry is erased. Third, a key that is not in the FutureAccessList gives null instead of the path stored in the portable file. Stored folders should stay stored and be found.

Right now ReadFalCache deserializes the JSON into a new Dictionary that uses the default ordinal comparer. A key added as "Foo" is therefore found under "foo" only until the process reloads the cache, and the existing comment even admits this. The same method catches every exception and returns an empty map. That suits readers, but the add path takes the lock, calls ReadFalCache, inserts one key and calls WriteFalCache. If the file is briefly locked by another process or access is denied, the write replaces the whole file with a single entry.

For the comparer, I'll create a case-insensitive dictionary and fill it with JsonConvert.PopulateObject, so loaded and fresh maps behave the same. For the erase problem, I don't want readers to start throwing, because callers rely on never seeing an exception. I'll add an optional forWrite flag. With the flag set, an exception filter lets IOException and UnauthorizedAccessException through. Malformed JSON still yields an empty map, since that content can't be kept anyway, and overwriting it repairs the file. The add path catches the exception and returns, leaving the file untouched. That entry is dropped, but that is better than losing all the others. Two details need care. FileNotFoundException is an IOException, but the File.Exists check comes first, so normal absence still returns empty; a race between the check and the read would simply skip the add. And the filter must negate correctly: swallow the exception when we are not writing, or when it is neither of those two I/O types.

In the lookup path, the FutureAccessList branch returns null when the token is not present. Entries that failed to go into the list were written to the portable file, so a miss should fall through to the file lookup below it. I'll return the folder path only when the token exists. A GetFolderAsync failure still returns null through the catch. The code after this try block probably reads the portable cache, but I should confirm that before relying on it.

Tests should cover a reload followed by a differently cased lookup, an add while the file is held open exclusively (the existing entries must survive), a corrupt file being overwritten on add, and a key absent from the FutureAccessList resolving from the portable file.